The print pages load their template diagrams (the .bmp and .wmf files under template\IMG) by calling Image.FromFile directly, each page in its own way. That call keeps each file open as long as the image object lives, and these images are never released, so template files can stay locked while the program runs. I want every print page to load template images the same way, without holding the files open, and with no change to how pages look or are laid out.

In this file, three places set imgdata with Image.FromFile on a path built from My.Application.Info.DirectoryPath and template\IMG: the two "鋼材配置" a/b diagrams and the combined one. Each is drawn at imgdata.Width by imgdata.Height, and CurrentY then moves down by imgdata.Height. Nothing disposes imgdata. GDI+ keeps the source file open for the life of an image made by FromFile, so every page printed or previewed probably leaves a handle on a template file. The same pattern runs through the other Print00 partial files. I could wrap each call in a Using block, but the images are still needed after loading for DrawImage and the height math, and I would have to fix the same thing in eighteen places. So I am adding one shared loader and sending every call through it, keeping the path arguments exactly as they are.

The loader must return an image that no longer depends on the file. It must report the same Width and Height, since layout is driven by them. It must also handle the .wmf metafiles used elsewhere without turning them into bitmaps, because those are stretched to 800 × 1131. The comments say a missing file throws and ends the page. The loader must keep that behaviour and not return Nothing, since callers read .Width at once. After this, I still need to search the project for any Image.FromFile left over. A test should show that after loading, the file can be renamed or overwritten, that the size matches the old result, that a .wmf still loads, and that a missing path still throws.